In CalculateConvertNumbers, the stock fund's StockValue is held in a local named `cash`, so the conversion amount looks like it is built from available cash when it is really built from the value of stock held. The code should read as what it computes, so later maintainers don't misread or "fix" it.

CalculateConvertNumbers takes the stock fund from StockManager.GetStockFund() and stores its StockValue in a local called `cash`. Later it works out the short-sale amount as _sellNumbers times the contract's VolumeMultiple times the index's LastIndex, subtracts that from `cash`, and passes the result divided by the per-contract value to StockHelper.GetAmount to get _convertNumbers. The arithmetic uses the holding's market value, but the name says cash. Someone reading it could think cash is intended and swap in a cash field, which would change the hedge sizing.

I'll rename the local to `stockValue` at both places it appears: the declaration and the subtraction. I'm only renaming, not changing what the method does. Since nothing else in the method reads the variable, behaviour stays as it is. A test on _convertNumbers for fixed fund and index inputs should give the same result before and after the rename.